The command-driven harness can show, tap, type, wait and call, but it has no way to press a hardware key. That leaves the device back key untestable from a script. Scripts need to press a named key, such as Escape, and watch the game respond.

The command dispatcher in Program switches on the command word. It already handles show, tap, type, wait and call, and its default branch prints an error listing the known commands. Nothing in it reaches keyboard input. The game now routes Escape in MainGame.OnUpdate to the top popup, or to the active scene when no popup is on screen. To exercise that from a script I need a command that fires a key press through the same Input.PressKey the unit tests use.

I'll add a "key" case. It parses the rest of the line into a KeyCode with Enum.Parse, ignoring case so "escape" works, then runs FramesAfterCommand frames, as most other commands do, so OnUpdate gets to see the key-down. An unknown key name will probably throw from Enum.Parse instead of printing a friendly error, and I may want to guard that. The error message listing the commands needs "key" added too. A test should check that "key escape" closes an open popup, and with no popup open hands the key to the scene.